The worklist column positions (index, data, protocol, modified) are written as literal numbers inside their public accessors. That spreads magic numbers through the code and makes reordering columns error-prone. The positions should come from one named place, while callers keep using the same accessors.

Right now IndexColumnIndex, DataColumnIndex, ProtocolColumnIndex and ModifiedColumnIndex each return a bare literal, 0 through 3. Anything else in the class that needs a column position probably repeats those numbers instead of going through the property, so the meaning is lost and a reorder has to touch several places. The radial menu page is getting the same treatment, where the literal 5 for band counts becomes a named default, so I am following that pattern here: the properties return named private backing values rather than literals.

I am keeping the public static properties as they are, so external callers need no changes. The backing fields need to be declared with the same values, 0, 1, 2 and 3. Otherwise the grid binding silently shifts columns. Internal uses of the literals probably ought to switch to the named values too, and that still needs a look. A test should check that each property still returns its previous value.